The operand-parsing code uses type aliases whose names hide what they stand for. X64instr.Y is called DestOperand, although it also appears as a source (for example in Iargs_S_D<DestOperand, Mem128Operand>). X64instr.X is called Operand2, which says nothing about it being an XMM register. Anyone reading the X and Y parsers has to look up each alias to know which register class is involved. I want the aliases for these two types named after the register class they represent, Xmm and Ymm. The names should be the same in every file that uses them, and parsing behaviour and error messages should not change.

This file holds the JSON readers for the XMM and YMM operand unions. X128Builder reads the register number from x[1] and builds an X128. Y256Builder does the same for Y256. XNameDispatcher and YNameDispatcher look up the tag in a CaseTable. They accept the value when it is a bare string with arity 0, or when its length is arity + 1. Otherwise they build a curried printf formatter whose continuation, XArityError or YArityError, throws with the formatted text. The XCurried* and YCurried* wrappers and the PartialApply1 classes only keep that curried shape. Throughout, the element types appear as DestOperand for X64instr.Y and Operand2 for X64instr.X.

Those alias names are what's wrong. DestOperand implies a role, but Y is a register class. Elsewhere it is plainly a source, as in the Iargs_S_D<DestOperand, Mem128Operand> argument parser for ParseYsM128d, so the name actively misleads. Operand2 suggests a position and carries no meaning on its own. Inside the long nested FSharpFunc signatures, a reader can't tell at a glance which register width a given dispatcher produces. Xmm and Ymm say exactly that. They also match the existing letter scheme in names like I_YsXd and I_M128sXs.

I'm keeping this to alias renames. I'm not renaming the F# union types X and Y, because that would ripple into the instruction model and every consumer of it. I'm also not spelling out X64instr.X in full. With using static X64instr in scope, the bare single letters are terse and easy to mix up, and the aliases exist precisely to give readable local names. Since an alias compiles to the same type, the compiled signatures, including the [Serializable] classes and their public Inner and CaseTable fields, keep the same underlying types.

Each file declares its own using aliases, so this file compiles on its own terms. The sibling files of AstIO still declare DestOperand and Operand2 in several places, and they should move to Xmm and Ymm at the same time. The same partial class would otherwise use two vocabularies for one type. While touching those headers, a few other aliases that read poorly get clearer names too: NoOperandInstr becomes I0Instr, the M32/M64 compare forms get names saying they compare, and AvxXmmOpcode, which actually aliases a Ymm-register form, gets a name that says so. I still need to check that no file already defines something called Xmm or Ymm, which would make the new alias ambiguous. The prose comments in the ArityError classes, which say the continuation never produces an Operand2 or a DestOperand, should use the new names with the right article.

Runtime behaviour stays untouched. The format strings are left as "parse error X64instr.X.%s: wrong arity: got %d expected %d (%A)" and the Y equivalent. The arity rule, the KeyNotFoundException for an unknown tag before any arity check, and the reliance on the dispatcher having checked length before the builder reads x[1] all stay the same. I'm not changing how the tag is read from a bare string versus x[0].

A test should pin down that nothing observable moved. An array ["X128", n] should still decode to X.X128 n, and ["Y256", n] to Y.Y256 n. A wrong-length array should still throw with the exact message text above. An unknown tag should still surface as KeyNotFoundException. Beyond that, a clean build of the whole project is the real check, since any missed alias would fail to compile.